Several pieces of caravan state go wrong whenever the caravan changes. A perk, beast or crew change during the day refills or zeroes the day's movement points instead of adjusting them. A planned route is thrown away even when it is still affordable. Resuming an interrupted trip can pick a different road. A new game does not start from the initial mix's leader stats, perks and camp statuses. Loading a save also replays arrival logic and explore events. Movement and loading should keep the player's state intact, because these resets cost points and plans.

Today RefreshMovementPoints has two modes. With allowOverflow it writes GetMove() and GetMarch() into the stored properties. Otherwise it writes either zero or Mathf.Max(0, CountOf(...)) of the current value. Its default is preferPortion true. Neither mode looks at how the maximum moved since the points were last settled. UpdateMaxMovements refills through RefreshMovementPoints(false, false), which simply zeroes both props. So any recalculation of the maxima in the middle of a day either resets the counters or keeps a value that no longer fits the new maximum.

I want to remember the maxima the points were last settled against, in settledMaxMove and settledMaxMarch. SettlePoints will then reconcile each prop separately. With preferPortion and a changed, positive settled maximum, the stored value is rescaled as (settledMax + spent) * max / settledMax - max, rounded. Without allowOverflow it is clamped with Min(spent, 0). The new maximum is then recorded. UpdateMaxMovements becomes the only place that does a true new-day fill: it zeroes the props and records both maxima. The new-game setup calls UpdateMaxMovements(true) instead of the old refresh. The default for preferPortion changes to false, so I still need to check each caller of RefreshMovementPoints for the intent it wants. One edge case is a settled maximum of zero, which must skip the ratio and avoid a division by zero. A test should pin down that raising or lowering the maximum mid-day keeps the same share of points, and that a refill sets both props to zero.

InvalidatePath currently calls ClearPath unconditionally. Instead I will clear the path only when Node.GetPathMovePoints(movePath, 0) exceeds GetMaxPlanningMovement(). A crew change that leaves the route affordable should then keep it. ResumeSavedPath clicks only the last node today, so the route is re-planned and can differ. It should instead pass the remaining slice of savedMovePath to Click with the route itself. Arrival handling also needs fixes. When a trip ends before its target, SetTargetNode should drop the target's ScheduledAction. SetCurNode should unmark the line just travelled, not only the node.

For loading, StartGame assumes curNode exists, but a save may not have placed the caravan yet. That placement probably comes later through TeleportToNode. So I will guard the positioning, camera and target code behind curNode. BuildHFChances and PullExploreEvent should run only for a new game. The path lists are cleared directly rather than through ClearPath. SetCurNode should return right after PlaceAtNode while game.saveGame.IsLoading(), so that it does not count POI visits, add history or pull events again.

The new-game reset currently calls LoadFromInitial with leader stats only on the first creation, then restores saved stats afterwards. I will build the mix once. On first creation, the stats and leader perks come from the mix, as the creation screen sets them. The four properties are then set in one place. Morale, nutrition, obedience and vigor are zeroed when the mix gives them, and LoadFromInitial(mix, false) adds everything as bonuses. This probably prevents stale statuses from stacking on top of the mix's values.

Some smaller helpers belong with this work. RemoveCharacter will report whether the character was actually present. SetBeastType gains autoUnmount and log options. There will be ImpactProperty overloads of GetProperty and SetProperty, which map names ending in "Cons" to the full consumption name. Finally, GetPathBoundaryCenterPosition uses Vector3.Min and Max, so it also mixes node z values. It should compare x and y only and keep the current node's z.